Picker and selection dialog tests are flaky under Mono on the virtual display. The dialogs fill their list when shown, and that event sometimes arrives late or never. One test guesses with a fixed pause, another forces the event immediately. Both should wait reliably for the list, with a bounded fallback.

Today ComputationTests.PickDocument looks at the picker's DataGridView right after the dialog opens. If DataSource is still Nothing, it invokes Form.OnShown by reflection at once, so it never gives a late Shown event a chance to fire. EventsTests.Choose just calls Pump(300) and hopes the list has been filled before it types into TextBoxSearch. Neither handles both cases: sometimes Shown is raised late, and sometimes it is not raised at all. Forcing OnShown right away could also fill the list twice if the real event then arrives.

I'll put one helper in TestSupport. It polls grid.DataSource with Application.DoEvents and 20 ms sleeps for up to 3 s. Only if the list is still empty after that does it raise OnShown itself, and then it returns the grid. Both tests call this helper. A test should pin that the grid comes back with a DataSource set, both when Shown fires normally and when it never fires.